The exam and certificate list report (DocumentoRelacaoExames) can only be produced from its screen, where the caller builds it with a filter. It should also be available to stored automatic exports, which create the document first and supply the saved filter afterwards, as other reports in the project already allow.

Right now DocumentoRelacaoExames receives its AtestadosFiltro only through its constructor, falling back to a fresh AtestadosFiltro when given null. The field is readonly and there is no parameterless constructor. The automatic export path probably instantiates generators without arguments and then passes the saved filter as an object, so this class cannot take part. I'll implement IGeradorWKRelExportacaoAutomatica explicitly, add a parameterless constructor that chains to this(null), and drop readonly so the explicit SetFiltro can cast and store the filter. That is the same pattern I'm applying to the RAIS, DIRF and rescission documents, and keeping the implementation explicit adds no public SetFiltro to the class.

There is one edge case. The constructor turns null into a default filter, but SetFiltro assigns the cast value directly. A null passed through SetFiltro would therefore leave filtro null, and whether GeraRelatorio copes with that still needs a look. A wrong filter type would throw InvalidCastException. A test should build the document with no arguments, set an AtestadosFiltro through the interface, and check that the report uses that filter.